The rune hexagram slot UI has two problems. First, the "active" and "activating" effects load asynchronously, and if the slot is switched off before loading finishes, the effect is still spawned under the slot and stays visible. Second, when a slot has no rune info it keeps whatever lock, icon and icon background it showed last. That is stale state from an earlier rune. Late effects should be discarded, and an empty slot should appear open and empty.

Both effect loaders follow the same pattern. One is parented to m_objActiveIng, the other to m_objActive. Each requests a resource and, in the callback, calls ResourceManager.Instance.GetPooled as long as objResource is non-null. The callback never checks whether the slot still wants the effect. The flags ActiveIngKey and objActiveKey hold that intent, but they are not consulted at callback time. So a load that finishes after the key has been cleared still instantiates the effect. My fix is to check the relevant flag first in each callback. If it is false, I release the resource path for the matching SourceData entry (91100976 for the activating effect, 91100967 for the active one) and return. Releasing keeps the reference count balanced instead of leaking the loaded asset. I still need to confirm these IDs match the paths actually requested, and check what ReleaseResource does with a path that has no live instance.

The refresh routine only touches its visuals inside the m_aHexaInfo != null branch. Its comment claims null info takes the unlocked branch, but the code never enters that branch for null. A recycled slot therefore keeps its old lock, icon and icon background. I'm adding an else branch that hides m_objLock, m_runesIcon and m_runesIconBG, each null-checked as elsewhere in the file, and I'm updating the comment to match.

Tests should cover two things. Clearing either key before the load completes must produce no child under its parent and must release the resource. Refreshing with null info must leave the lock and both icons inactive.